The output configuration no longer builds against the shared object binder. Each of its bidirectional bindings passes its two directional handlers by argument names that the binder's Bind method no longer accepts. This covers bus count, audio input transition time, capture settings, digital audio setup and the live audience look. Other binders in the codebase already use the binder's current vocabulary for these handlers. This class needs to match them so the project compiles again. Its two-way syncing with the stored entity must behave exactly as before, in both directions.

This class builds a chain of `.Bind(...)` calls that keep its own properties in step with the stored entity. Each call passes two positional selectors, one observing the left side through `WhenPropertyChanges` and one observing the right side's `WhenValueChanges`. It then passes a named lambda for each direction, `onLeftChange: (l, r) => ...` and `onRightChange: (r, l) => ...`. For bus count, the left handler writes `DigitalAudioSettings.BusCount` into `AudioChannelCount`. The right handler writes back through `EffectiveBusCount`, and its right-side stream is observed on `scheduler.Scheduler`. The transition time pair converts between `TimeSlice` and seconds. The capture settings, digital audio setup and live look pairs build or merge entities inside block lambdas.

The problem is the argument names. The binder's Bind now calls its directional callbacks `sideEffectLeftToRight` and `sideEffectRightToLeft`, and its observable selectors `leftToRightSelector` and `rightToLeftSelector`. The MultiTracks presentation binder uses exactly those names, and the new audience look binder follows the same parameter order. With the old names, none of these calls resolve, so the file does not compile.

The fix is to rename the named arguments at each call site and leave the lambda bodies alone. Two alternatives come to mind. One is to drop the names and pass the handlers positionally, which compiles, but every handler here has the shape of a two-argument lambda. A positional mix-up between the left-to-right and right-to-left handler would probably still type-check and silently invert the sync, so the names earn their keep. The other is to add a compatibility overload on the binder that still accepts the old names, but that would keep two vocabularies alive for the same concept. I'd rather have this file read like the other binders.

Nothing about ordering or semantics changes. `onLeftChange` meant "the left changed, push to the right", which is exactly what `sideEffectLeftToRight` names. Its lambda still takes `(l, r)`, while the right-to-left one takes `(r, l)`, so each body maps one-to-one onto the new name. The selectors stay positional, so they don't need renaming. The `ObserveOn(scheduler.Scheduler)` on the bus count's right stream stays where it is. I'll scan the rest of the chain, beyond the five pairs I know about, for any other Bind call still using the old names. I'll also check other callers of this binder across the project, since they probably need the same treatment.

Edge cases live inside the bodies, which I'm not touching. One is the right-to-left live look handler, which first checks whether `LiveAudienceLook.Value` is null or unstored before replacing it. Another is the capture settings right-to-left path, which binds a merged settings object onto `l.CaptureSettings`. The rename must not reorder or split any of those blocks. Keeping them byte-for-byte apart from the argument label is the point.

For tests, compiling is the first bar, but I'd also pin down both directions for at least the simple pairs. Setting `AudioInputTransitionTime` on the left should set the entity's value to its `TotalSeconds`. Setting the entity value should produce `TimeSlice.FromSeconds` of it on the left. Changing `AudioChannelCount` on the entity should update `BusCount` through `EffectiveBusCount`, and changing the bus count should update the channel count. A test that swapped the handlers by mistake would fail on those assertions, which is the regression the named arguments guard against.